The Studio project no longer builds cleanly. In several pages, including this form-editor XML HTTP handler, short names such as Utility no longer resolve to the shared SelleZo.Sequence helpers. The handler must compile again and keep reading the posted XML and parsing workflowId and activityId exactly as it does today.

The handler loads the request body through Utility.XmlReaderUtil.CreateSafeXmlReader, then reads workflowId and activityId with Utility.GuidUtil.TryParse. Inside the namespace SelleZo.Sequence.Studio.Modules.WorkFlow.Wizard.FormEditor.xmlHttp, the compiler searches the enclosing namespaces from the innermost outward. Probably something named Utility is now found closer in than SelleZo.Sequence, so Utility binds to the wrong thing and XmlReaderUtil and GuidUtil are not found. Writing Sequence.Utility anchors the lookup at SelleZo.Sequence. I prefer that to an alias at the top of the file. It matches the Sequence.Utility form used for ConfigUtil and WfUtil elsewhere in the Studio, and it changes only these three call sites.

The behaviour has to stay the same. The reader factory is unchanged. An unparsable id still leaves whatever value TryParse assigns, and the workflow lookup then normally answers "1". Similar Utility and Web references in other Studio files need the same treatment. A test should post a valid workflowId and activityId and check the normal response, then post an unparsable id and check that the answer is "1".